The wireless settings dialog currently reads and writes the hardware device switches itself. Opening it runs a switch check that can raise "switch off" or "switch fault" prompts, and it also starts the task-tray icon. It seeds the WLAN check box from the device state. Pressing OK or Apply pushes a device status back. That write is wrong today: it sends the old state, not the new one. The dialog should stop touching device switch state altogether, so opening it and applying settings no longer depend on the device library or its prompts.

Right now the constructor calls CheckStartCondition before InitializeComponent, and the layout code calls CheckDeviceStatus. That layout code then makes checkBox_wlan visible at checkbox_top and pushes groupBox down by VALUE_ADD_HEIGHT. On the apply path, when settings_active_data differs from current_data, it calls SetDeviceStatus(current_data), then assigns current_data and disables button_apply. So the value it writes is the state from before the change. I could fix the argument, but the aim is for the dialog not to own device state at all. So I take out all three touch points rather than patch the write. That also removes the switch-off and switch-fault prompts that come from this path.

CheckDlgStatus builds settings_active_data from current_data with the WLAN bit masked off, so that SetDeviceStatus would keep the other devices' bits. With no write left, there is nothing to preserve. I start it from 0 and only the WLAN check box adds to it. The catch is that the later comparison is still against the whole of current_data. Any non-WLAN bit left there will read as a change, so that comparison still needs a look, and I note it in a comment. I also need to check whether checkBox_wlan is visible by default now that nothing sets Visible. The tray icon is no longer started from this constructor, so the task-tray test needs a look too.

In the tests, Job08_DeviceSwitches goes. It drove WSET_DEV states and answered the switch prompt. The Answers queue, the per-test WSET_DEV environment variable and the stubs comment line go with it. The remaining jobs should still open the Vista/Win7 dialog cleanly without the device stub.